Running any cheat declared with just a category and a name closes the cheat list, even when the cheat does nothing, such as resetting a round when none is loaded. The list should stay open by default. Only cheats that actually start something should close it.

Today the two-argument CheatAttribute constructor chains to the full constructor with true as its boolean third argument, null, and an order of 0. So every cheat declared with a category and a name only gets the behaviour that makes the list hide once it runs. That is the wrong default. A cheat that bails out early, like "Reset Load round" with no round loaded, leaves the user staring at the game with no list and no game to go back to. I am flipping that default to false and saying so in the summary. The list then stays open unless a cheat hides it itself, which puts the decision inside the cheat, where it knows whether it succeeded. I am not changing the full constructor, so cheats that pass the flag explicitly keep what they ask for.

Cheats that relied on the old default, such as "Start AI Functional Test", probably now need to hide the list themselves. I still need to check each two-argument declaration for that. The tests should drive the real UI: press CheatManager.CHEATS_KEY when the list is hidden, type each parameter value into its named field, and click the button. They should pin down that the AI functional test leaves CheatsVisible false, and that "Reset Load round" with no round loaded leaves the list open.